The question-opening type is passed around as bare integers: 1 means a single question with no prev/next navigation, and 0 means part of a survey walk-through. Survey results, result navigation, the result panel's default and the open-question network request all hard-code these numbers. Readers have to rely on comments to know what each number means. I want the meaning spelled out by name at every call site, so the code reads clearly and the values can't silently drift apart. Behaviour must stay the same.

Today OnClickOpenShowResults in the server survey panel sets startType to 1 when a question is selected. When none is selected, it falls back to 0 and the first button's question. OpenNext and OpenPrev always call ShowResults with 0. The result panel defaults questionType to 1 and hides buttonPrev and buttonNext when it equals 1. The open-question request passes 1 to PanelQuestion.OpenQuestion. The meaning of these numbers lives only in comments, so any mismatch between files would go unnoticed.

I'll give the two values names on PanelQuestion: TYPE_SINGLE_QUESTION and TYPE_PART_OF_SURVEY. OpenQuestion already takes this argument, so PanelQuestion is the natural owner. An enum would be tidier, but it would change the int signatures of ShowResults, OpenQuestion and the questionType field, and probably other callers I'd need to chase. Named int constants keep every signature and stored value as is. The constants must keep exactly 1 and 0, since other code may still compare against literals. Before finishing I should search the project for any remaining bare 0 or 1 passed as a question type. I'll also update the comments to use the names. Because nothing behavioural changes, a test should only pin down a few things. A selected question opens without prev/next buttons. The summary path, with no question selected, opens the first question with navigation. Next and prev from the last and first questions still do nothing.